The read methods in the clan message serializer use local names that are hard to follow: numbered, type-derived names such as msgC2SSearchClanPb1 and msgS2ClClanTalkPb hide what each variable is for. One is the instance being created on first use, another is the object whose string field is being assigned. Reviewing the merge behaviour, where a null string leaves an existing value in place, means decoding these names first. Give these locals names that say what they hold. Wire format, merge semantics and every public signature must stay exactly the same.

Every Read method here follows the same pattern. It loops over field headers and switches on the field number. In each case it lazily creates the message with new, registers it through ProtoReader.NoteObject, and assigns it to obj. For string fields it then copies obj into a second local, reads the string, and assigns it only when the result is not null. That null check is what lets a merge into an existing object keep its Name, Content or Tip. The locals carry mangled names like msgC2SSearchClanPb1, msgC2SClanTalkPb1, msgS2ClClanTalkPb1, msgC2SClanBattlePb1 and msgS2ClClanBattlePb1. In MSG_S2CL_ClanTalk_PB, the trailing 1 only separates msgS2ClClanTalkPb1 from the creation local of nearly the same name, which makes the two roles easy to confuse.

The trouble is readability. The names don't say which variable is the freshly built object and which is the one receiving a field value. So I'm renaming by role. The object receiving the string becomes target in the SearchClan, ClanTalk and ClanBattle readers. In MSG_S2CL_ClanTalk_PB, where every case and the fallback after the loop build the instance through a local named after the type, that local becomes created. Elsewhere in the file, the creation locals already named searchClanPb, clanTalkPb and clanBattlePb are readable enough, so I'm leaving them alone.

I considered removing the second local entirely and assigning through obj directly. That would change the shape of every method rather than just its names. It could also tempt someone to drop the null guard along the way, and the guard is the behaviour that matters. A rename alone keeps the control flow, the NoteObject call and the conditional assignment in exactly the same order. The diff is then trivial to review as behaviour-neutral.

Scoping is the one real edge case. In C#, a local declared directly in a switch section is in scope for the whole switch block. So target, and content, tip or name next to it, must not be declared a second time in another section of the same switch. In each affected reader I expect only one string field, so only one target, but I still need to check each switch before settling the name. The created locals sit inside the braces of if (obj == null), so each is scoped to its own block. Reusing created across cases and after the loop is legal because no enclosing scope declares that name. I also need to confirm that no other local or parameter in those methods is already called target or created.

Beyond this file, the nested-message readers and writers in the sibling serializers are getting the same treatment. There, stoken0 and token0 become token, val0 becomes merged, field1 becomes names like price or list, and obj0 becomes target. Where StartSubItem and EndSubItem are involved, the renamed token has to be the same variable at both ends of every pair, or the length bracketing breaks. None of this changes how the wire bytes are read or written.

Since nothing behavioural should move, the tests should pin down the existing contract rather than anything new. A round-trip of MSG_C2S_SearchClan_PB, MSG_C2S_ClanTalk_PB, MSG_S2CL_ClanTalk_PB and both ClanBattle messages should give back the same ClanID, UID, Name, Content and Tip. A merge into a pre-populated instance should keep the caller's instance and overwrite only the fields present in the stream. Unknown fields should still reach AppendExtensionData, and an empty payload should still return a non-null object.